Filtering the wage account book list by year through the 条件 (conditions) dialog does not reliably return rows. There, 年 is stored as text, while the dialog builds numeric range comparisons against it. A saved 2026 wage row should be found by a 2026–2026 year filter.

The test saves one wage row for year 2026, month 12 and checks that ListRows(0) returns it. That exercises the unfiltered list only. The 条件 dialog wraps the account book query and appends conditions of the form iif(isNull(年),0,年) >= 2026 and the matching <= bound. If 年 comes back from Wage.getAccountBookSQL(0) as text, comparing it with a number probably fails or drops rows. The likely fix is for getAccountBookSQL to expose 年 in a form that compares numerically, so that the dialog's generic expression keeps working. Special-casing the dialog for this one column would be the worse option. I still need to check the other list indexes and the 月 column for the same problem.

The test should pin down the exact SQL shape the dialog writes: the account book query as a subquery aliased a, the iif/isNull wrapper, and both bounds equal to 2026. It should expect exactly one row. With both bounds set to 2026, the boundary case of equality is covered as well.